The string-utility check for an empty text goes by an opaque name, eap, so every caller that guards on an empty frame name, path, element name or value text is hard to read. Give it a name that says what it tests, and keep behaviour identical.

In FrameVisualElement, the cleanup outside copy code unregisters the frame only when FrameName is non-empty. It does this by negating Stringutils.eap, then fetches the frame state through IVisuManager and calls RemoveElement. The comment already says "only a non-empty name is unregistered", but the call gives no hint that eap is the emptiness test. The same opaque call guards path validation, element registration, meter value text, title and caption settings, and level parsing across the project. I want to rename the method itself to IsTextEmpty so the meaning lives at every call site. A wrapper would leave two names for one thing.

This is a pure rename. Each caller keeps its negation or its == false comparison exactly as it is, and the arguments (the .value string or __IecString.__toCharArray(VariableName), and GlobalContext) are unchanged. The method definition, any interface declaring it, and the comment in the variable-registration code that mentions eap by name all need updating too. Every remaining eap reference still needs a search so the build succeeds. A test should pin down the behaviour here: with an empty FrameName, nothing is removed; with a non-empty name, RemoveElement is called once.